In the main window, Tools → Launch MT4 Runner does nothing. The test-mode menu item does nothing too. Importing MetaTrader orders leads nowhere, because the runner does not exist yet. Users need the runner to open as a tab of the main window and join the MetaTrader terminal. Orders they import should be listed in that tab. Test mode should toggle and reveal the hidden Indicators menu, so the calculation test can be reached. Without this, the MetaTrader side of the application cannot be used.

Right now smiLaunchMT4Runner_Click and smiPTestMenuItem_Click are empty, and so are LaunchMT4Runner and ShowOrCreateMT4Runner. A comment says the runner and test mode are not in the build yet. Both runner helpers take a string orderFile. The import dialog is changing to read the file itself and hand back a List<SPOrder> from GetSelection. So these helpers should take the list of orders, not a file path, and I need to add the DrasaVo.Core.Models using for SPOrder.

I'll keep a single MT4RunnerTab field, created lazily and marked IsCloseable. Closing the tab probably only removes it from twpsMain.TabPages, so on each show I check IndexOf and add the tab back if it is missing, then select it. I prefer reusing one instance over creating a new tab each time. Launch guards on an existing bridge, so the terminal connection and the expert advisor survive a close and reopen, and clicking the menu twice never attaches twice. Orders are shown only when imported is true. The menu launch passes null with false, so ShowOrders never sees a null list.

LaunchMT4Runner shows or creates the tab and then calls Launch. ShowOrCreateMT4Runner stays separate so the import path can show orders without launching, probably driven by the dialog's launch-only choice. I still need to check how that caller in another part of this class picks between the two. For test mode, I flip smiPTestMenuItem.Checked and make smiIndicators.Visible follow it. That assumes the Indicators menu starts hidden, which I should confirm in the designer.

Tests should pin down these cases:
- Repeated launches keep a single tab and a single bridge.
- A closed tab comes back on the next launch.
- Imported orders replace the list rather than appending.
- Test mode toggles the menu's visibility both ways.